The test helper `AddInboxMessage` on the portal stub writes message files straight into the stub's inbox folder. The stub reads new folders on every request, so while the service is running it can pick up a message whose message.json or attachments are not written yet. Tests that add messages after startup become flaky. Each message should appear in the inbox only once it is complete.

Right now `AddInboxMessage` creates `inbox/<id>` under the stub's Folder and then writes message.json and each attachment into it one at a time. Until now this was probably harmless, because messages were added before the service started. The new schedule tests change that: they run a live service with a one-minute receive period and filters for Zadacha_1 and Zadacha_3, and they probably add messages while it runs. Because the stub scans for new folders on each request, a receive cycle can land between the directory being created and the files being written. The stub then sees a partial message or fails to parse it.

Putting locks or retries inside the stub would be heavier. Instead I build the folder under a sibling "new" directory and then move it into "inbox" with `Directory.Move`, so it appears all at once. That relies on the move being atomic, which probably holds because both paths are on the same volume under Folder. The "inbox" directory must exist before the move, so I create it first. If "inbox/<id>" already exists, the move fails; reusing an id was never supported anyway. A test should add a message during a running cycle and check that it is stored completely, with its task name and files.